The platform test for the outfit store checks the wrong helmet after tapping the second helmet's item button. That button is the wing, which the player already owns at this point, so the tap should just wear it. The test should assert exactly that.

Right now, after opening the outfit store and sending "tap 417 360", the test finds the helmet whose outfitPath is "_outfit/HELMET/Antique" in OutfitManager.GetAllItemsPrefab() and asserts it is equipped. The comment says this tap buys and wears it. But the second helmet's button is the wing. The later assert that IsBought(wing) is false after "Reset Game" only makes sense if the wing was owned before. So the tap should wear the wing without buying anything, and checking Antique tests the wrong item. Array.Find could also return null if the path ever changes, which would make the failure hard to read.

I'll keep the tap coordinates. I'll assert OutfitManager.IsEquped(wing) using the wing variable the test already has, and reword the comment to say the wing is owned and gets worn. The test then pins down that tapping an owned item equips it. The reset checks after it stay as they are.